The SetAnchorDate method in this view has broken indentation. Its doc comment and signature sit at column zero, and its last two calls share a line with the closing brace. It should match the surrounding members so the file reads cleanly and diffs stay readable. Behaviour must not change.

Right now SetAnchorDate works. It stores the previous year and month, sets _anchorDate, _year and _month, and rebuilds the model and chart only when the month changes. It then finds the SimpleChart named "Chart", and if it exists sets its SelectedDay to _selectedDay. Finally it calls UpdateDayInfo and DrawScheme. The trouble is layout only. The summary comment, the signature and the opening brace start at column zero, unlike the other members, and "UpdateDayInfo(_selectedDay); DrawScheme(); }" is crammed onto one line at column zero.

I'll indent the comment, signature and brace to the member level used elsewhere in the class. I'll put UpdateDayInfo and DrawScheme on their own indented line, and give the closing brace its own line. I'll leave the statement order and the null check on the chart as they are, because any reordering would be a behaviour change, not a formatting one. No test has to change. The existing behaviour is what must hold: the model is rebuilt only on a month change, and the day info and scheme are always redrawn.